The windows test class only covers the scan job and an empty scan list. Much of the terminal's window behaviour has no test. Nothing checks these cases:

- Virtualising with no scanned warrior is refused.
- Switching scanners off and on in the scanners window, including a scanner a warrior occupies.
- The deferred virtualisation countdown and its bounds.
- The once-per-virtualisation weapon reload.
- Memory analysis, including XANA's control.
- The automatic superscan's upkeep and Carthage detection.
- The virtual map locating a tower, and reuse of map effects.

These paths need tests so that regressions in them show up.

Today the windows scan test class checks the scan job and that an empty list stays empty. It does nothing past scanning. Virtualisation, scanners, the deferred countdown, weapon reloads, memory analysis, the superscan and the virtual map all run untested. Each of these has its own refusal messages and energy effects, and those are easy to break without anyone noticing. I want one test per behaviour, written in the same style as the existing ones. That style is: NewGame, drive the host through Host and Terminal commands, assert on the state and on MSG words, and finish with NoFault.

Several of these tests need a warrior who is already on Lyoko. So I'm adding a small Virtualise helper that follows the same sequence as the existing job test. It clicks the transfer bar, transfers the warrior and opens the link. Then it runs scannexecut, ends the scan animation, sets the virtualisation coordinates to the desert's second tower, clicks case8 and ends the virtualisation animation. Finally it asserts isVirt, so a broken setup fails right there instead of later inside another test.

The tests and what each one pins down:

- Refused virtualisation: doing the same coordinate-and-click steps with nothing scanned must print "virt indispo: noScann" in the terminal and leave VarG.virtliste empty.
- Scanners window: switching off scanner 2 returns its maintien upkeep, leaves two free scanners and shows its box. Switching it back on takes the upkeep again. A transferred warrior holds scanner 0, so switching that one off is refused with depowerScannerImpoPeople. Closing the window clears the selection, so a later action reports noScannerSelected.
- Deferred virtualisation countdown: 5 seconds gives countdownDiffVirtImpo and 181 leaves the timer at zero, so the accepted range is 10 to 180. A 12-second countdown runs down, reads 6 after six seconds, stops after the rest, and ends with upVcalibrage.
- Weapon reload: a warrior still on Earth gives "pasVirt". A virtualised warrior starts the reload animation. The end-animation event closes the window. A second reload gives uneSeuleRechargeFleches.
- Memory analysis: a warrior who is not virtualised is refused. A virtualised one shows its memory padded to four digits, in mode 2. Setting controleXana and calling maj switches to mode 3, with the xanafied animation and the XANA logo showing. The test resets the flag afterwards.
- Automatic superscan: switching it on takes its maintien and switching it off returns it. Carthage is detectable only after virtualAccess.initialiser. The test restores the original auto state.
- Virtual map: locstart on the desert's sixth tower runs for dureeLocalisation. Afterwards it shows the desert and follows the tower.
- Map effects: a tower effect is parented to the sector and raised 21 units. An effect type that is not a tower effect is raised by 1. An effect that is still playing is not reused, but one that has ended and deactivated is handed back.

Engine.Run and the waits matter here. Reading countdown.timer.y at the midpoint of a wall-clock countdown is fragile, so I compare Mathf.Ceil of it against 6 rather than an exact value.

This will not work against the current stub scene alone. The reload animator has to carry ReloadLwAnmScript so its end event reaches the reload card, and the memory model needs its swap meshes. The superscan tower's effects need mesh renderers, and the superscan prefab's XANA sign needs an animator. So the scene table has to build those parts. Reusing a helper that fills in an LG_3dSwap model's meshes only once avoids duplicating the analysis-model setup.

Some tests change shared state: controleXana, the superscan auto flag and the virtual access. Each test restores what it can, so later tests in the same class do not inherit those changes.